Nothing checks that the guild "create" tab actually unlocks once a player reaches the founding level. The tab shows a lock tip while the player is below the level rule. After the player collects mail that grants enough experience, reopening the tab should show no lock tip and an input field that accepts a guild name. I want this flow covered so that a regression, such as a stale lock left on the view, is caught before players run into it.

The existing guild tests start from a player found through GameServer.Players.Find with a platform id. The neighbouring test covers a guild founded at the level rule keeping its icon and join rule. What nothing checks is the transition: the create view going from locked to unlocked inside one session when the player's level changes. The lock tip lives under Popup_ALLGuildList/createGuildView_obj/createLockTip_obj, and the name field is create_input. The risk is that the popup caches its locked state, or never re-evaluates the level rule when reopened.

I want a fresh player for this, so I set GAME_PLATFORM_ID to a unique value built from a Guid. That keeps the test from inheriting a level from other tests. I clear the variable in a finally block so later tests are not affected. The flow runs through the real UI with host.Click, the way a player would. First I open the guild tab and confirm the lock tip is present, then close it. Next I go to email, tap ReceiveAll_Btn, confirm the common message popup and go back. Last I reopen the guild popup's create tab.

The assertions fix two things. The view's output no longer mentions createLockTip_obj at all, and the InputField component on create_input is enabled. Checking only that the tip is gone would miss a case where the tip hides but the field stays disabled. I probably rely on the fresh player's mail carrying enough exp to cross the rule. If that seeding changes, this test should fail loudly at the final checks rather than pass by accident. Each click's Assert includes host.Show() so a failure reports the screen state.